Renumbering, adding line numbers or removing them in the code box gives wrong output when the program ends with a newline. Line numbering adds a stray "N40 " line at the end, renumbering emits an "N130 " line and the next number is one too high, and a trailing empty line is kept. The trailing line break should not count as a line, so programs come out clean and the next-number box is correct.

The three numbering handlers all split textBox9.Text with splitparam and walk strarr from index 0. Text that ends in a line break splits into an empty last element. The loop treats that element as a real line. Adding numbers gives it an "N40 " prefix, renumbering gives it "N130 " and advances the counter to 140, and removing numbers leaves an empty line behind. I plan to normalise the text before splitting: turn "\r\n" into "\n", then strip trailing '\n' characters. This touches only the split input, so the loop bodies stay as they are. The other route would be to skip empty elements inside each loop. That would also drop blank lines in the middle, which some programs probably want kept.

Edge cases: several trailing newlines all go, but blank lines in the middle stay. Text that is all newlines becomes a single empty element, so strarr[0] still exists. The tests need to stop expecting the trailing "N40 ", "N35 ", "N130 " and "" entries, and should expect NtextBox to show "130".